On the ExamDocs form, the SBF candidate report button in the applicant information panel works on first load but does nothing after any postback, such as a wizard tab change. Users should be able to print the candidate report at any point. Several sibling forms share this problem.

In the form's load logic, the non-postback branch probably looks up the button "ApplicantInfo_ApplicantInformation_SBFCanididateReport" inside the update panel "upApplicantInfo_ApplicantInformation" and wires it there. The postback branch only restores the wizard tab when the wizard isn't completed. ASP.NET event handlers are not persisted across requests, so on a postback the button has no Click handler and no full-postback registration. Its click then either goes nowhere or becomes an async partial postback, which cannot return the report download.

In the else branch, before the tab restoration, I'll look the button up the same way, null-checking both the panel and the cast. I'll attach surfaceButton_Click and call scriptManager.RegisterPostBackControl. A shared helper would be tidier, but each form has its own scriptManager variable and branch structure, so I'll repeat the same small block in each sibling form. The comment in the main form needs updating to say the button is now wired on postbacks too. A test should click the report button after at least one postback and check that the report is produced. It should also check that the handler fires once per click.